Scanning a standard Wi‑Fi QR code into the Ethernet/Wi‑Fi config screen fills in the wrong values. Today the name is taken from the first field and the password from the third. A normal code such as "WIFI:T:WPA;S:net;P:pw;;" therefore yields "WPA" as the network name. Scanning should pick up the network name and password wherever they appear in the code. A code with no network name should be refused with the invalid‑QR error. A code with no password should give an empty password.

Right now the scanned string is split on ';'. If there are fewer than 3 pieces, the code waits a second and shows INVALID_QR_CODE. Otherwise ssid is the text after the last ':' in values[0], and psw is the text after the last ':' in values[2]. That works only when the fields come in exactly that order. Standard Wi‑Fi codes start with "WIFI:T:..." and may order S and P in any way, so the type ends up as the name. Taking the text after the last ':' also cuts any value that contains a colon.

I'll go through every ';'-separated piece and strip a leading "WIFI:" prefix. A piece starting with "S:" sets ssid, and one starting with "P:" sets psw. I take everything after the two-character prefix, so colons inside values survive. ssid starts as null and psw as empty. A code with no S field is rejected with the same delay and error, and a missing P gives an empty password. Escaped semicolons are still not handled, so a password containing ';' is probably still split; that is a possible later refinement. Tests should cover reordered fields, a missing P, a missing S, and a colon inside a value.